Several forms no longer build because they refer to message-dialog button styles by names the dialog does not offer: SetupForm, NewVirtualSensorDlg and SensorInfoDlg each use their own style names, and SetupForm also keeps a button style in a variable. These forms need to compile and show the right buttons without being rewritten.

Today the dialog's Buttons class is an empty subclass of MessageDlgButtons. It only passes on the inherited style constants such as OK and YesNo. The forms that fail use other spellings for the same styles. SetupForm uses ButtonTypes and MessageDlgButtonsStyle, and it also stores a style in a variable typed as Buttons, which an int constant cannot be assigned to. NewVirtualSensorDlg uses MB_OK and MB_YES_NO. SensorInfoDlg uses BaseGlobals.FormButtons.OKBUTTON.

I could edit every caller to use Buttons.OK. Instead I add thin aliases so those forms stay untouched. ButtonTypes and MessageDlgButtonsStyle become empty subclasses like Buttons. MB_OK and MB_YES_NO become constants on the dialog. FormButtons with OKBUTTON goes into BaseGlobals. Buttons gains implicit conversions to and from int, so SetupForm's variable can take a style value and hand it back. One edge case: converting a null Buttons to int dereferences it and throws, so SetupForm's variable probably needs to be assigned before use, which is worth a look. A test should check that a style survives the int → Buttons → int round trip, and that each alias equals the base constant it stands for.